There is no test that fixes how Usun_przed_z_pola treats hyphens that come after a slash. That program runs first when an inventory number is changed, so its behaviour shapes the stored number. I want a test confirming that it strips hyphens before the slash and leaves the part after the slash untouched.

When the inventory number is changed, Usun_przed_z_pola runs first. The doc comment I plan to write says it removes hyphens only from the part of the field before the slash. The existing test in this class only checks the end result through RET_NrInw, for an expected result like "ABC492XYZ". If someone widened the stripping to the whole field, numbers with a suffix after the slash would quietly change. No current test covers that case.

I'll test Usun_przed_z_pola on its own, not through the whole change flow. I get it from ClassRepository.Repository.Provide and call Run with "1-2-3/-4". The test pins that RET_Pole, trimmed, equals "123/-4". That covers several hyphens before the slash and a hyphen sitting right after it. Trimming matters because the returned field is probably padded. No production code needs to change for this.